Printing from the report viewer no longer compiles. The printer-type enum member for reports has been renamed elsewhere, to lowercase `report`, but the single-report and multi-report print paths still ask for the report printer under the old name. Both need to build and pick the report printer again.

In this view model, both print paths work the same way. The single-report path first presents the report if none has been loaded yet. The multi-report path runs after its own checks. Each then asks ViewModelSelectPrinter.GetPrinterName for the report printer and returns if the name is empty. Otherwise it sets ReportStatusText ("Printing Report..." or "Printing Reports...") and goes on. Both calls pass PrinterTypes.Report. The enum member is now spelled PrinterTypes.report, so these two references are the cause of the break.

The fix is to update both call sites to the new member name. Nothing else in the method bodies needs to change. The empty-name early return and the status text stay as they are. I should still search the project for any other PrinterTypes.Report uses. A test should confirm that both print commands request the report printer type and stop without printing when no printer name comes back.